In a build result's context menu, whether in the results view or the result editor, the entry for creating a new stream from the build shows the raw text "CreateNewStream". Every other SCM entry in that menu shows a proper localized label. This entry should show the same kind of localized menu text as its neighbours, so the menu reads correctly and can be translated.

In ScmBuildCommands, every RoutedUICommand except one takes its display text from BuildUIResourceUtil: CompareWithLatestInStream_Menu, CompareWithSnapshot_Menu, NewWorksapceFromBuild_Menu, and so on. CreateNewStream instead passes the literal "CreateNewStream" as its text. The menu contribution builds each item's Header from command.Text, so whatever string the command carries is exactly what the user sees. That makes the command definition the right place to fix this, rather than overriding the header in the contribution. Overriding it there would make CreateNewStream a special case, and any other consumer of the command's Text would still get the raw name.

I'll pass BuildUIResourceUtil.NewStreamFromBuild_Menu as the text and leave the second argument, the command's name "CreateNewStream", unchanged. Bindings and handlers that look the command up by name then keep working. I still need to check that the NewStreamFromBuild_Menu key exists in the resource file and in its generated accessor, and add it if it doesn't, so the build doesn't break. I'll keep the existing misspelling in NewWorksapceFromBuild alone, since renaming it would ripple into other code. A test should assert that ScmBuildCommands.CreateNewStream.Text equals the resource string and is not the command name, and that the contributed menu item's Header matches it.